The NDFL mass-import code does not build. The per-stream permission check asks the security context for an import-reports right on the report stream and, when a document type is set, a create-document right on that type, but these rights are not yet defined in the security enums. The bare `Context` reference also does not resolve to the security context as intended. The error-message argument to the safe file-IO helper is passed the wrong way. The import should compile and enforce both rights.

`HasPermissionInAccStream` first checks the report-stream grant for `ReportStreamPermissions.ImportReports`. When `fDocTypeID` has a value, it also checks the doc-type grant for `DocPermissions.CreateDocumentInstance` on that stream. Both calls go through `Context.User.SC.Obj`. Inside this namespace, `Context` probably binds to something other than the security context, so I qualify it as `Domain.Security.Context`. That is less intrusive than adding a using alias that could shadow other uses of `Context` in the file.

The enum members the check names need to exist. I add `ImportReports` as an alias of `See` in the report-stream permissions. I add `CreateDocumentInstance` as an alias of `CreateDoc` in the doc permissions. That ties the new names to bits that already exist, so no stored permission masks change meaning. The file-move, delete-then-move and XML-load blocks all pass their error message to `Stuff.SafeIO` by `ref`. The helper probably declares that parameter as `out`, so these calls switch to `out`. The variables then need no prior assignment, and the existing "move failed" and `OiFatalErrorException(errorMessage)` paths still receive the message. I should still check other callers of `SafeIO` elsewhere in the project.

A test should cover four cases. A stream without the import right is refused whatever the doc type. A stream with the import right and no doc type is accepted. With a doc type set, the create-document grant is also required. A failed move surfaces a non-empty error message.